The same "copy these original source bytes to the output" loop is written out several times across the content parsers. Some copies stop when the source runs dry, but others keep looping forever. Every copy should behave the same way and end cleanly at the end of the source.

Today the redaction parser has three copies of the loop: two inline ones for operator bytes and a private CopySourceBytes for path bytes. The bates-number remover has a fourth. Each one positions optionsSet.OrderPlugin and reads in copyBuffer-sized chunks until the range is done. Only the bates copy checks for a zero-byte Read. The redaction versions subtract or add whatever Read returns, so a source that ends early makes them write nothing and spin forever.

I'll put one protected helper in the shared base class. It takes the output stream, start, end and the caller's buffer, because the two parsers write to different fields, output and outputStream. The helper breaks when Read returns zero or less. Callers that track a length pass operatorStartIndex + length as the end.

A test should check two things:
- a normal range is copied byte for byte;
- a truncated source ends the copy instead of hanging.

While I'm here, the polygon list becomes a ConvertAll. The redaction tests reuse NewState from PdfContentParserTests, which is made internal, instead of building their own bare state.